In the special-training question view, when no more questions are left in the chosen knowledge point, the insert of the next question fails. The user sees the "questions used up" message, but the view has already swapped its current question for one that was never saved, and the position counters have already moved forward. After that, navigation and saving get out of step. If the failure happens, the view should stay on the last valid question with its counters unchanged.

Right now the code assigns `quest` to `_exam` and sets its `ColumnID` before `QuesDal.InsertExaminationByQuest` runs. If the insert returns false, only the message box is shown. `_exam` is left pointing at a question that has no stored row. `CurrentIndex` and `questCount` are probably incremented earlier in this path, so they keep a slot that does not exist. `ShowExistQuest` has a similar problem: it writes the lookup result straight into `_exam`. When `GetExamByExamidAndOrderNo` returns null, it returns early and leaves `_exam` null, even though its comment promises that the screen stays as it is.

My plan is to work on the local `quest` and assign `_exam` only after the insert succeeds. On failure I decrement both `CurrentIndex` and `questCount`. I should check that those counters really are incremented once before this point, so that subtracting one restores them exactly. In `ShowExistQuest` I read into a local `saved` and assign it only when it is non-null. The sibling view has the same flow, so it gets the same fix. A test should exhaust the pool and then check that `_exam`, `CurrentIndex`, `questCount` and the Previous/Next state are unchanged. A second test should hit a missing order number and check that `_exam` is not cleared.